Other parts of the system, such as clients, imported payloads or newer handlers, refer to event lifecycle states, invite modes, task statuses and workspace control kinds by names our enums don't have, for example "Draft", "Live", "Completed" or "AskAll". Those names should be accepted as synonyms for existing states without changing any stored numeric values. Workspace control also needs a distinct kind that records when an event has completed.

Today BuzzEventLifecycleStatus runs from Planned through Cancelled = 5. CommunityEventInviteMode has SelectedMembers, AllMembers and AskAllMembers. EventTaskStatus has Open, InProgress, Done and Cancelled. WorkspaceControlKind has gaps in its numbering, and 6 is free. These are short-backed enums and are probably persisted as numbers, so I don't want to renumber anything. The alternative names other callers use (Draft, Scheduled, Visible, Live, Ongoing, Active, Completed, AskAll, and so on) can be enum aliases that share the existing values. A separate mapping layer would need every parser to remember to call it. With aliases, Enum.Parse and name-based deserialization just work. Completion is a new fact, though, so EventCompleted gets its own value, 6. RemindersUpdated is only another name for ReminderSettingsChanged, so it is an alias.

One catch is that with duplicate values, ToString and string serialization may return either name, so output names are not stable. That needs a look wherever these enums are written out as strings, and probably in any exhaustive switch. Tests should check that each alias parses to the intended canonical value, that no existing numeric value shifts, and that EventCompleted round-trips as 6.